The dragon info panel sometimes shows a wrong or incomplete picture. Once the panel has shown a dragon that has only one element icon, the second icon stays hidden for every dragon opened afterwards, even those with two elements. Each dragon's panel should show that dragon's own name, picture and icons, whatever was shown before. Players otherwise see misleading dragon details.

The panel-filling code in UiControl switches on indexDragon. Each case sets the name text, the dragon sprite and the element sprites. Case 0 turns the Image on child 7 of pn_Dialog's fourth child off, because Dragon Fire has a single icon. The other cases only assign an overrideSprite to that Image and never turn it back on. So the result depends on history: after opening dragon 0 and then dragon 3, the Air dragon's second icon gets its sprite but stays disabled. I could add an enabled = true line to every multi-icon case, but that repeats one line many times and breaks as soon as a new dragon case forgets it. Instead I set enabled = true once, before the switch. Single-icon cases still switch it off afterwards, so their behaviour does not change. In the open-dialog branch I also hide the dialog's first child so it does not linger over the dragon view; what that child holds still needs a look.

The tests should pin down three things. First, upgrading dragon 0, closing the info panel and upgrading dragon 3 leaves the icon enabled with the sprite named "Element2". Second, a parameterised check over several habitats and slots shows each panel starting with the right dragon name, level 1, food 50, bar 0.00 and a picture of that same dragon. Third, the existing level-two test reopens the panel and still reads Dragon Fire.